Editing the notes on a test's Information page and saving should write them into the test file, so that reopening the file shows them. Several places still refer to the old Lonsbrough names. That probably leaves the settings page without the right database types, and the error, lock, warning, line-style and marker images without a valid path. Everything should point at the Valrevia names.

Several strings still carry the Lonsbrough names. The settings view model defaults `DatabaseType` to a Lonsbrough Mongo repository name. Its filter only offers repositories whose type string contains Lonsbrough Persistence, Repositories or HaresnapePlugin text, so the Valrevia repositories probably never match. The save path in the test information view model compares the repository type against the old Mongo name. The machine-name notice still relies on the case-insensitive "mongo" check, so that literal is stale rather than active. The image paths in the conformance converter and the compare view model use a "/Lonsbrough.Presentation.UI" component prefix. The UI namespace is Meltazo.Calibration.Valrevia.Presentation.UI, so those paths should probably carry the new name. I'll rewrite each literal to the Valrevia form instead of deriving it from `typeof`. That keeps the settings module free of a new reference to the persistence assembly, though I still need to check whether it already has one. I also need to search the remaining files for other Lonsbrough strings.

The test should cover the whole notes round trip. `SaveCommand` starts disabled and becomes enabled after `TestNotesValue` changes. It is disabled again after executing. Reopening the file with a fresh `FileTestRepository` should give back the text under the "TestNotes" comment. That needs the Valrevia Persistence using in the test file.